Several pages store the start date in a field misspelled as `dt_incio` instead of `dt_inicio`. This applies to the machine path page, the notifications history page and the jobs list page. The typo makes the code harder to read and search, and it is inconsistent with `dt_fim` and `Dt_inicio`. The field should be spelled correctly everywhere.

In this page, `dt_incio` holds `dates.Dt_inicio` formatted as "yyyy_MM_dd". `GetMachinePath` appends it as the last segment of the "/v1/path/" URL, after `ano_mes`. The name is just a typo of "inicio", which the source property `Dt_inicio` already uses. I rename the private field to `dt_inicio` and update its two uses, the assignment in the constructor and the URL concatenation. It is a private field, so nothing outside the class refers to it.

The same misspelled field appears in the notifications history page and the jobs list page. Those use the "yyyyMMddHHmmss" format and feed "/v4/getNotificationsHistory/" and "/v2/getJobsList/", and I rename them the same way so the spelling is consistent. The formats and URL layouts stay the same, so requests should be unchanged. A build that compiles cleanly shows no reference was missed. A test could pin the path URL for a fixed date to confirm the segment is still the "yyyy_MM_dd" value.